Two paths a returning player can reach have no test coverage. The first is the Drama story-tasks panel: it should list both story tasks, and a task the player lacks stars for should say so and offer the next level. The second is buying an item with too little gold, which should show the insufficient-balance notice and leave owned items untouched. We want both pinned down so later changes cannot silently break them.

The returning-player test class builds a saved user with Returning, then drives clicks and runs and reads the scene tree. The neighbouring tests cover things like choosing Bruno's instrument. Nothing covers the Drama missions list at progressPlot 1. Only an out-of-moves Shop test covers a purchase that fails for lack of gold. For the story case I set currentPoint to [2,3] and progressPlot to 1. Then I open Hall/Drama and check that Drama/Content/Missions lists the titles "Meet Sam" and "A new counter". Clicking Task1/Do should bring up ClickGold. Clicking through it should say "Not enough stars!" and lead to StartLevel titled "Level 1".

For the purchase case I give the user LargeMapData [8] and HaveBuyID [7, 8]. I hold CounterSlot/CounterB, pick Item3, press Buy, then read TiShiFanKui, whose meaning is unclear but which carries the notice text "Purchase Failed,insufficient balance!". The key edge is that a failed buy must not write anything, so I assert that LargeMapData is still exactly [8] in the saved user. Both tests also assert there is no "log error", which catches missing-resource faults that the visible text alone would hide.